In CarControleScriptAndroid, the button handlers, the minimap update, SetSlip, WheelPosition and EngineSound are cluttered with throwaway locals and chained assignments whose results are never read. Names like num, num2 and vector say nothing about what the values mean. Tweaking a button tint, the minimap mapping or the gear/pitch logic means tracing several pointless temporaries first. Clean these methods up so each value is assigned directly and the locals that stay have meaningful names. Gameplay, visuals and audio must stay exactly as they are today.

Today every button enter/exit handler (accelenter, accelexit, cluchienter, the clutch exit handler, brakeenter and the brake release path) tints its image the same roundabout way. It stores the target red value in a local num (0.3f or an int 1), copies the button's color, then runs chained assignments through extra locals r and color2 that nothing ever reads. The minimap block in the scene-1 branch does the same for localPosition.x and .y using num, y, vector, y2, y3 and vector2, and for the green fade of MiniMapPointImg using num2, num3, g and g2. SetSlip builds four WheelFrictionCurve copies, each through a pair of dead temporaries. None of this is wrong, but it hides what the code does.

In each case the intent is the same: copy a Unity struct (Color, Vector3 or WheelFrictionCurve), change one field, and assign the copy back. These are value types exposed through properties, so the copy-modify-write pattern has to stay. Writing straight through the property doesn't compile for structs returned from properties, so I'm not changing that. What I am removing is the detour through unused locals, so each site becomes three statements: read, set the field, write back.

For the minimap fade, I can write color.g -= Time.deltaTime * 0.5f on the copied color, and += in the other branch. The old code computed MiniMapPointImg.color.g minus the delta, then copied the color and assigned. Since the copy is taken from the same color in the same frame, the result is identical. The int-valued num = 1 cases become 1f, which is the same float after the implicit conversion. The minimap x and y formulas keep their exact constants (5.4f, -1494f, -5f, 546f). I'm only moving them inline.

Next are the names. In WheelPosition, vector becomes wheelPosition. It is reused across the four raycasts (FL, FR, RR, RL) and the SaveData 2/4/else branches, and each branch assigns it before use, so the rename is purely cosmetic. In EngineSound, the loop counter becomes i, and num2/num3 become minSpeed/maxSpeed. The pitch expression is inlined into AudioAcces.pitch, dropping num4. One edge case I'm keeping exactly as it is: i is declared outside the while loop and read after it, both in the i == 0 check and in gearRatio[i]. So it must stay a while loop with an outer variable rather than become a scoped for loop. If gearRatio were empty, the loop would not run, i would stay 0 and gearRatio[0] would throw, as it does now. That behavior doesn't change.

SkiddingScript2 gets the same treatment in the same pass. There, the unused rpm read goes away, and the skid-mark locals get names like mark, mesh, vertices and triangles. Those changes are consistent with the ones in this file. Nothing here changes a public signature: the virtual methods keep their names and parameters, so anything hooked up to accelenter, brakeenter and the rest still binds. I should still check that no other script relies on side effects of these methods beyond what they already assign.

There's little to unit test, since this is a pure refactor. In a play-mode check, I'd pin down a few things. Pressing and releasing each pedal button should set the red channel to 0.3 and 1. The minimap point should land at the same localPosition for a known car transform. SetSlip should leave both rear wheels with the given forward and sideways stiffness. EngineSound should produce the same gear and pitch for speeds below, between and beyond the gearRatio entries, including the last-gear fallback.